When a table loader meets a column header it does not know, it marks that column as NODEFINE. It skips the column's cells on load and writes them back empty on save. Any column that a designer adds to the data file before the code knows about it is therefore wiped out the next time the tool saves the table. Saving should keep those unknown columns: each row's original cell text should come back in the same position. This matters because a round trip through the editor should not silently destroy data it does not understand.

Right now each loader, including the answer config, answer question and answer reward tables in this file, reads the header line into anIndex. Any header that is not in keyList maps to "NODEFINE". During the per-row parse, the NODEFINE case in the switch does nothing. In SaveToFile the same case appends an empty string. The row objects have no field for unknown columns, so after load that data exists only in the split line, and the split line is thrown away. The doc comments even describe this: unknown columns are "skipped on load and written back empty on save".

The fix is to keep the split cells for any row that has at least one NODEFINE column, keyed by the row object. There is already a pattern for per-row side data: spaceList, a dictionary keyed by the row struct/class that remembers which positions were blank. I'll add a parallel cellList of type Dictionary<RowType, string[]> in each table class. In the load's NODEFINE case I store the row's whole split array (item here), and on save I look it up and append cells[i] for the current column index. I considered adding a dynamic "extra columns" dictionary to every row type. That would touch every struct and every consumer, though, while storing the array beside spaceList keeps the change local to the loader. Storing the whole array, not just the unknown cells, is also simpler. The save loop indexes by column position i, and the load used that same position to read the header, so cells[i] is the right cell without any remapping.

There are some edge cases. The save's lookup uses TryGetValue and checks i < cells.Length. A short line, or a row created in code after load, has no entry or has too few cells, and in that case I append nothing. That matches today's empty output. Assigning with the indexer rather than Add means a row with several NODEFINE columns just stores the same array again. The dictionary key is the row instance, so this relies on the save iterating the same objects that load created. For classes that is reference equality. If any row type is a struct with value equality, two identical rows might collide, and the later row's cell array would replace the earlier one's. That is worth a quick look. Rows whose text is edited after load still have their known columns written from the fields, and only unknown columns come from the stored array.

cellList must be cleared alongside anIndex and spaceList at the start of LoadFromFile. Otherwise a reload, for example for another area, would carry stale arrays from the previous file. The doc comments on anIndex and on SaveToFile also need updating so they stop promising empty output.

The same treatment applies to every table class with the NODEFINE pattern, not just the three in this file: armor, bag, behavior, blood, buddy tier, game event and the rest. Each uses its own local variable names for the split array and the column index, so I must use the correct ones in each file.

A test should load a table whose header has an extra unknown column with distinct values per row, then save it. It should assert that the output matches the input in that column, including position and neighbouring separators. A second case should cover a row that has fewer fields than the header, to confirm the save doesn't throw and leaves that cell empty. A third should check that reloading a different file does not leak cells from the first.